The combo box helpers in PPRComboBoxUtils cast the combo box to CATDialog before calling getName() in their trace messages, in both selectInComboBox and fillComboBox. Other files in the dialog utilities and renderers have the same kind of cast that does nothing. Examples are a (CATDialog) cast before getSession(), an (object[]) cast in copyInto, an (int) cast on HSPACE, and a repeated cast of iDialog when a typed local already exists. These casts clutter the code and suggest a conversion is needed when it is not. The wanted outcome is the same behaviour and the same trace text, without the casts.

In PPRComboBoxUtils, selectInComboBox and fillComboBox each build trace strings of the form "PPRComboBoxUtils.selectInComboBox " + ((CATDialog)cb).getName() + ..., with cb typed as CATComboBox. There are four such trace calls across the two methods. The cast implies that getName is only reachable through CATDialog. Since the other files in this cleanup also rely on calling getSession straight on a CATComboBox, CATComboBox probably inherits from CATDialog. If so, the cast is a plain upcast and the call resolves to the same method. I should confirm the hierarchy before relying on that. Removing the cast leaves the trace output unchanged, and it only runs when _trace.isTracing(1) is true. The selection logic, the SELECTION_NOT_FOUND results and setItems are not affected.

I am choosing to delete the casts outright rather than add a helper or a typed local. Only one method is called through each cast, so a local variable would add a line and save nothing. The same reasoning covers the other files. In the translator-setting overloads, getSession is called on cb directly. In the string-array helper, copyInto takes the string[] without an (object[]) cast. In the resize label renderer, HSPACE is concatenated without (int), assuming it is already an int; I should check that, because if it were a double the rendered attribute would change. In the combo box html renderer, the existing LlComboBox local replaces the repeated (CATComboBoxExt)iDialog. In CATReportLaunchActiveXCommand_xml, the activeX locals go away, and get passes iDialog to base.get.

No test should see a change in behaviour. A useful check is to enable trace level 1 and confirm the fillComboBox and selectInComboBox messages still include the widget name. It is also worth checking that the hspace attribute in the rendered HTML still comes out as the same number.